The enumerator class for the parser's token item collection is misspelled as "TokemItemsEnumerator". That makes the code harder to search and read, and it looks careless next to TokenItem. Its name should be spelled correctly, with the collection's enumerator methods still working as before.

The collection's two GetEnumerator methods, the generic IEnumerator<TokenItem> one and the non-generic IEnumerable one, both construct a TokemItemsEnumerator over this.items. The class is public and its constructor takes the List<TokenItem> and sets location to -1. The only thing wrong is the "Tokem" typo, so I rename the class and its constructor to TokenItemsEnumerator and update both construction sites. Behaviour stays identical. I prefer a plain rename over adding an alias or a shim because the fix is only about readability.

Because the class is public, some other code in the solution may refer to the old name directly. I still need to search the project for TokemItemsEnumerator before finishing. The build will catch any reference I miss. A test only needs to show that iterating the collection, both as generic and non-generic IEnumerable, still yields the same items in order.